The Eurocode 7 assertions in the shallow-foundation test are hard to check against the standard. The expected bearing resistance is written with the bearing factors Nc and Nγ spelled out inline, and the self-weight term is written as "× … / 2" in one case and "0.5 × …" in the other. A reviewer cannot easily see that the terms follow c·Nc·s_c + q·Nq·s_q·i_q + 0.5·γ·B·Nγ·s_γ·i_γ. The expected values should read like the textbook formula. The numbers being asserted must not change.

In this test the expected value for the drained clay case computes Nq once into nq. It then writes Nc as (nq - 1) / Math.Tan(phi) and Nγ as 2 * (nq - 1) * Math.Tan(phi) directly inside the Math.Round call. The 0.5 of the self-weight term shows up as a trailing "/ 2" after the shape factor (1 - 0.2 * Math.Sin(phi)). The inclined-load sand case recomputes nq for 30 degrees and again expands Nγ inline as 2 * (nq - 1) * Math.Tan(rad(30)), with the 0.5 at the front. Each term is correct, but the two cases are written in different shapes. That makes it hard to match the expression to the shape factors s_c = (s_q Nq - 1)/(Nq - 1) and s_q, and to i_q = (1 - H/V)^m and i_γ = (1 - H/V)^(m + 1).

I'll add local nc and ny next to phi and nq in the clay case. In the sand case I'll reassign ny right after nq, because ny depends on the new nq and must not carry over the 18-degree value. Both self-weight terms then read 0.5 * 19 * 2 * ny * s_γ * i_γ. I could add a helper that builds the whole expected resistance, but that would copy the production formula into the test and hide mistakes. Named factors keep each term checkable by hand.

The values have to stay the same. Moving the 0.5 from the end to the front reorders the floating-point multiplications. It can change only the last bits, and it could matter only if a result sat exactly on a rounding half-point. That seems unlikely, but the test should still be run once to confirm. Only this test changes, and both assertions on "CalcResist" should still pin down the same rounded resistances.